The project does not build cleanly. frmPDC_COL_HSV is a partial class, and `public static pdm[] myListSet` is declared in more than one of its parts, which the compiler rejects as a duplicate member. I want the form to compile again, with the list set declared only once and nothing else in its behaviour changed.

frmPDC_COL_HSV is split across partial files. This file and at least one other partial both declare `public static pdm[] myListSet`. The C# compiler treats that as a duplicate member and fails the build. Another form class also declares its own static `myListSet`. That one does not clash, but it does duplicate state. I will drop the declaration from this file and from the other partial of frmPDC_COL_HSV. Code that still uses `myListSet` then has to resolve to a single declaration somewhere. I still need to check where that declaration lives and whether every reference qualifies it correctly. I am not going to keep one copy per partial under a different name, because that would split the list state in two.

While I am in the save routine, I am also replacing the `var` declarations for Etr, TimeBefore and TimeAfter with explicit `string` and `DateTime`. This is only a matter of style. Nothing changes at runtime, and the difference computed from TimeBefore and TimeAfter stays exactly as it was.

The check is a clean build of the whole solution. After that, the PDC/CDC list functions should still read and write the same list data: add, sort, delete, and the dump and save paths.